In SparkleForceField the two timer fields are called _timer and _timer2, so a reader has to trace the update loop to learn that one paces the periodic push and the other paces damage ticks. Please give them names that say which effect each one drives. Behaviour must not change.

Right now _timer builds up Time.deltaTime and triggers push() once it reaches _frequency. _timer2 builds up only when containsDamage is set, and triggers sendDamage() once it reaches damageFrequency. Both loops reset their counter to zero rather than subtracting the period. That means each fires at most once per frame and throws away any leftover time. The comments already say so, and they also say the period has to stay above zero. The names carry none of this, and "timer2" reads as if it were a second phase of the same timer. I'll rename them to _pushTimer and _damageTimer.

This is a pure rename. I'm not touching the reset-to-zero behaviour or the zero-period requirement. The fields are private, so the only references should be in the update method, but I'll search the class to be sure. No serialized data or inspector fields are involved. A test would only need to confirm that push and damage still fire at their configured intervals, and that damage never fires when containsDamage is false.